The barcode scan parser and the Excel export in the STK control use meaningless local names. The parser stores each line's split result in `array1`, and the export loop calls each table row `row1`. Next to `array`, `strTemp` and `headRow`, these names make the code hard to follow: it is unclear which variable holds the colon-split pieces of a line and which holds a data-table row as opposed to a sheet row. I want these locals to have names that say what they hold. Parsing and export output must stay exactly as they are.

The parsing method takes a scan that has already been split into `array`. It only proceeds when there are more than five lines. It first copies the raw `cBarcode` into `cRemark3`. Then, for each field in turn (batch, self ID, the numeric fields, product date, barcode, comrade), it trims the line, splits it on ':', and if there is more than one piece it takes the piece at index 1 and trims it. Every one of those blocks writes into the same local, `array1`, declared next to `index`. The name suggests a second array of the same kind as `array`, but it actually holds the pieces of one `key:value` line. I am renaming it to `parts`, which fits what the surrounding comment already describes: only the text between the first and second ':' is kept, so "Date:12:30" yields "12".

The export method walks `dtData.Rows` with a loop variable called `row1`. Inside that loop `headRow` is the sheet row being built, so `row1` and `headRow` read like two rows of the same kind. They are not: one is a `System.Data.DataRow` and the other is the spreadsheet row. Calling the loop variable `dataRow` makes every `SetCellValue(dataRow["Batch"]...)` line say where the value comes from. The type in the `foreach` is written fully qualified, and C# is case-sensitive, so `dataRow` does not collide with the type name. I still need to confirm that no other local named `dataRow` or `parts` is in scope in either method.

I am considering folding the repeated trim/split/take-index-1 blocks into a helper. The repetition in the parser clearly invites it. I am choosing not to do that here. The numeric blocks have their own try/catch paths, and a helper would change the shape of the method and make this step harder to check by reading. A plain rename keeps every branch, including the `Length > 1` guard and the index-1 selection, exactly as it is. It leaves the structural cleanup as a separate decision.

This is part of a broader naming cleanup, and the same treatment applies elsewhere. In the sibling export code, the string `row1` becomes `rowText` and the summation `HSSFRow row0` becomes `totalRow`. In the file-format screen, the accumulated `str1` becomes `formatCode`, since it ends up in `cFormatStr`. Those renames follow the same rule as the ones in this file: a name should say what the value is. Within this file, every use of `array1` and `row1` has to move together. A missed occurrence would fail to compile, so the compiler catches gaps, as long as no outer-scope variable of the same name happens to exist. That is the case worth checking.

There are no behavioural edge cases to handle, because nothing about evaluation changes. A few cases are still worth keeping in mind so I can confirm that. A line with no colon keeps its trimmed text, because `parts.Length` is not greater than 1. A line with several colons still keeps only the second piece. Scans with five or fewer lines still skip the whole block. On the export side, the cell order stays the same: batch, self ID, price, expire date, amount, product date, barcode, comrade, machine number, operation time, bill. The price and amount parsing fallbacks are untouched.

A test should pin down the parser's output for a representative scan. It should check `cBatch`, `cSelfID`, `cProductDate`, `cBarcode`, `cComrade` and `cRemark3`, including a "Date:12:30"-style line and a line without a colon. For the export, a small `DataTable` should produce a sheet whose rows and cell order match the column sequence. Both assertions should hold identically before and after the rename.